Hosting a WCF service through the Ninject service host should give service instances built by the Ninject kernel, so that services with constructor dependencies can be hosted. Today WCF's own activation is not replaced by the kernel, and a service whose only constructor takes a dependency cannot be served. Both the generic host and the host that takes the service type at runtime should resolve each instance from the supplied kernel. Then callers get working responses without the service needing a parameterless constructor.

The generic host's constructor already builds a `NinjectInstanceFactory<TServiceType>` from the kernel and adds an `InjectedServiceBehavior<TServiceType>` to `Description.Behaviors`. For that to have any effect, the factory has to be something WCF dispatch understands, so I am making it an `IInstanceProvider`. Both `GetInstance` overloads return `container.Get<TInstance>()`. `ReleaseInstance` does nothing, which leaves instance lifetime to the kernel for now.

The behavior is an `IServiceBehavior`. The natural place to hook in is `ApplyDispatchBehavior`. There I walk every `ChannelDispatcher` on the host and set each endpoint's `DispatchRuntime.InstanceProvider` to the stored factory. `AddBindingParameters` and `Validate` stay empty. I keep the factory typed as `IInstanceProvider` inside the behavior, even though the constructor takes the concrete Ninject factory. That keeps the dispatch wiring independent of Ninject.

The non-generic host only knows the service type at runtime. It probably has to close the generic factory and behavior over that `Type`, so I am adding a small `ReflectionHelper.CreateGenericInstance` built on `MakeGenericType` plus `Activator.CreateInstance`. How that host actually uses the helper still needs a check against its constructor. One detail to get right: the constructor arguments must be assignable to the factory's `IKernel` parameter, or activation fails at runtime instead of at compile time.

The test should pin down the real point: the service can be served at all. `Greeter` only has a constructor taking an `object`, so default WCF activation would fail, while a `StandardKernel` can supply an `object`. I open both the non-generic and generic hosts on separate base addresses. For each, I call `Greet` through a `BasicHttpBinding` channel, assert "Hi" and close the host. This proves the kernel-built instance is what answers on both paths.